Every call to NewSession builds a fresh NHibernate session factory from the stored configuration, which is slow and wasteful when sessions are opened often. Later sessions should reuse one factory until Init switches to a different database file, while keeping that switching behaviour intact.

Right now NewSession calls configuration.BuildSessionFactory().OpenSession() every time, so the mapping and connection setup is rebuilt for each session. The old factories are never kept or disposed either; they are simply dropped. Init replaces the static configuration, and any later session should target the new file, so a cached factory has to be tied to the configuration it came from.

I'll add a static ISessionFactory field. NewSession builds it lazily on first use and reuses it after that. I'm not building it inside Init, because building it only when a session is first needed keeps Init cheap. Init disposes any existing factory and clears it before installing the new configuration, so the next NewSession rebuilds against the new file. When configuration is null, NewSession still returns null. The lazy null-coalescing assignment is not thread-safe, so two concurrent first calls could each build a factory. That still probably needs a look. Disposing the old factory in Init may also affect sessions still open from it, and I should check how callers use them. A test should confirm that two NewSession calls share one factory, and that calling Init again makes later sessions use the new database.